In the FBlock monitor grid, a function row whose parameter list shrinks does not settle. When a function that had two parameters reports none, repeated updates should leave its row in place with no nested rows. Today it can end up with a stray nested grid rebuilt from an empty list, or fail on a lookup past the end of the list. Either way, the grid is wrong for live data.

The update path on GDCFunction branches on whether mGridRow already has nested rows. If it does, it calls UpdateSubParamRows. If it does not, it calls CreateNestedGrid unconditionally, even when paramList is empty. So the first update after the parameters vanish probably strips the old sub-rows. The second update then sees no nested rows and builds a fresh nested grid from nothing. I will guard that branch with paramList.Count > 1. Creation already seems to assume more than one parameter for a nested grid, probably because a single parameter is shown inline. Skipping creation is better than creating and then pruning, which would churn the grid on every tick.

The array sub-row update reads paramList[index] to get the next parameter's level. It has no bounds check and assumes an element follows the array's own entry. When the array is the last entry, index equals the count and that read throws. I will check index < paramList.Count first. paramParentLevel then stays 0, the while loop is skipped, and the later code removes the element rows. The old comment describing the assumption goes.

The test needs FakeFunctionShadow to return settable Params instead of an always-empty list. It should build a timer with two unsigned parameters and assert the nested grid has two rows. Then it clears the parameters, runs MarkForUpdate and Update twice, and asserts the same GridRow has no nested rows. The second pass is the part that catches the rebuild.